An NPC dialogue component breaks when a conversation description contains square brackets. In the saved record, each conversation is divided into parts on '[' and closed with ']'. A description such as "Greeting [hi]" therefore splits into the wrong parts when the land is reloaded. The event and graph get misread, and the description is cut short. Graph data containing these characters can fail the same way. Creators should be able to type any text into descriptions and have it come back exactly as written after saving and reloading.

Right now ReturnValuesStringToSaveData writes each conversation as description, event and graph separated by '[', closed with "]", with a closing '{' after the conversations. The description and graphData go in raw. On load, each group is split on '[' and the first three pieces become description, event and graph. A '[' inside the description shifts every later piece. A ']' is probably trouble too, depending on how the group is first split on it. The doc comment even warns that descriptions, names or graphs containing these characters break loading. HomeBuilder.TextToString already escapes '{' to a full-width look-alike for free text, but it does nothing for '[' or ']'.

I'd rather not invent a new escape scheme or change the layout, since existing saves would then need migrating. The cleaner fix is to extend TextToString to also map '[' and ']' to their full-width counterparts, \uFF3B and \uFF3D, and have StringToText reverse them. Then I wrap the description and graphData with TextToString on save and StringToText on load. Every other component that uses TextToString gains the same protection for free. Records saved before this never contained raw brackets inside descriptions that loaded correctly, so they decode unchanged. The one edge case is text that genuinely contains the full-width characters: those would come back as ASCII brackets. That's the same trade-off '{' already accepts. The name is probably covered elsewhere, but I should confirm how npcName is written. I'll also update the doc comment so it states that these fields are escaped.

For the test, the existing dialogue round-trip test just needs a bracketed description, "Greeting [hi]". It should be asserted in the HUD description during play and again on the reloaded component's description, alongside the unchanged event id and graph node list. That confirms the brackets neither leak into the parsing nor get lost, and that no exceptions are raised.